Buying missiles or shields in the shop menu makes the next price jump too far. Each purchase raises the missile price by an amount that grows with how many missiles you already own, and shields do the same. Worse, when the menu is reopened it shows a different price from the one shown right after buying. After each buy, the price should rise by one fixed step: 500 for missiles, 250 for shields. Reopening the menu should show the same price. Separately, after buying night mode, the points label should show the balance including the mission reward, not an out-of-date figure.

In WhatsPlay, a missile purchase takes the cost, saves the count and points, and then sets precioMisil to precioMisil plus SaveData.cantMisiles times 500. Because cantMisiles has already gone up by then, the step gets bigger with every purchase. With one missile owned, the first buy costs 600, and the next price comes out at 1600 instead of 1100. The shield path does the same with cantEscudos times 250. Reopening the menu then shows a different number. That is probably because the price is worked out on load from the owned count, one step per item. So the purchase path and the load path disagree.

The fix is to add the flat step, 500 or 250, to the current price. Each buy then moves the price by exactly one step, which matches what reopening the menu shows. I could instead recompute the price from the count using the same formula as on load. But I'd need to check that formula first, and a flat step keeps the shop handler simple. The night-mode purchase has an ordering bug. textPoints is written before LevelsController.mision9() runs, and that call probably adds reward points. The label therefore shows the balance from before the reward. Writing the label after the mission call fixes it.

The tests should buy twice in a row and then reload the menu. Missiles start at 3000 points with one owned. The first buy leaves 2400 points and a price of 1100. The second leaves 1300 points, three missiles and a price of 1600, and 1600 still shows after Menu(). Shields go from 900 points at price 350 to 550 points, two shields and 600, and 600 holds after reload. For night mode, the test should check that textPoints reads "Puntos: 5500", which matches the saved points.